Input-device listing and friendly-name-to-device-number resolution still go through NAudio's `WaveIn` class, which ties this code to the window-callback capture type. We want both to work without it, so the app no longer depends on that type. Listing format, matching and device numbers must stay exactly the same.

Today `AudioDeviceResolver` asks the static `WaveIn.DeviceCount` and `WaveIn.GetCapabilities` for two jobs. The first is the listing loop, which runs from 0 below the count, wraps each capabilities call in a try/catch and formats each entry as `#{i}:{ProductName}`. The second is the resolution loop, which starts at -1 and sets `deviceNumber` when the selected device's `FriendlyName` contains the product name; here any failure propagates. Another class repeats that -1 scan, where later matches overwrite earlier ones. The simplest fix is to swap these calls for the matching statics on `WaveInEvent`. As far as I know they query the same WinMM device table, so the indexes and product names should not change. That beats rewriting the lookup on top of some other API.

The -1 start must still reach `GetCapabilities`, so I need to confirm `WaveInEvent` accepts it the same way. The substring matching and the "highest index wins" behavior stay as they are. Any place that constructs a `WaveIn` for capture, or imports a WinForms-related namespace, still needs a look. Tests should pin down the listing format, that index -1 is still scanned, and that the device number resolved for a given friendly name is the same as before.